The fight tests only cover ordinary levels. Nothing checks the boss levels or the endless level, and the test stage does not even build them as such. A player needs two things to hold. On a boss level, killing the marked target wins the fight, and the other soldiers do not have to die. The endless level must send its waves and then end with a victory, not run forever or advance missions. I want both fights played from the menu the way a player enters them, as the rest of the fight tests do, and both must finish without exceptions.

The fight tests enter a level from the menu, wait for the fight, and check health, pickups and similar things. The stage builder places two enemies per mission, with types taken from a per-level table. Every level is built the same way today, so the boss levels and the endless level are never tested as what they are. Before any test can mean anything, the builder has to change. Levels 5 and 6 need to set the SceneManager boss flag, and level 7 needs the unlimited flag. On boss levels each mission's Enemy1 has to be marked as the target, and the missions need a mission time so the boss timer has something to count down. Level 6 gets a BossIron as its first enemy.

For the tests, I want fights that end quickly. I'll raise the role's grade in the save so each pistol shot is large. The killing helper has to work on any enemy kind. The boss probably carries a different health component than a soldier, so the helper looks up whichever Behaviour's type name ends in "Health" and reads its IsDead property. It keeps firing until the enemy is off EnemyList or reports dead. The helper returns false on purpose, so it can sit inside an Until predicate and act without ending the wait.

The boss test waits until there are two enemies and the dialog is over. It checks that the first enemy has the EnemyBossIron tag and that the boss timer text is showing. Then it kills only the boss, waits for _isVectory to become 1, and asserts that the soldier's EnemyHealth is not dead. That proves the target alone decides the win.

The endless test loops inside Until. Whenever the touch panel is up and an enemy is present, it records the first enemy in a set and kills it. The set's Add returning false means an enemy that lingers on the list is never counted or shot twice. The test pins down the counts: exactly 10 distinct enemies fought (2 per wave, 5 waves), a victory at the end, and CurrentMissionNum still 0, since the waves all spawn at Mission1. Both tests also assert that no exceptions were logged. The file's header comment gains job 34.